When a single queued message fails to send, the exception ends the background sending thread, and from then on callers block once 128 messages are pending. One bad message should be logged and skipped, and delivery of the messages after it should continue.

Right now the worker loop waits on workSemaphore, calls queue.Send(asyncQueue[currentRead]), clears that slot and advances currentRead, all inside a single outer try. Any exception from one Send escapes the loop. The outer catch only logs it with ExceptionManager.LogException, and the thread ends. Nothing drains the ring buffer after that, so once 128 messages are pending, Send blocks for good. A single failing message should not cost us the whole queue.

I'll wrap only the queue.Send call in its own try/catch. The catch logs at MessageLevel.Error the same way the outer catch does. Execution then falls through to the existing code that nulls the slot and wraps the index, so the failed message is dropped and the buffer keeps no reference to it. I'm not adding a retry. A message that throws every time would stall the queue, and nothing here marks which failures are worth retrying. The outer catch stays for failures outside a single send, and I'll reword its comment to say that. A test should make one Send throw, then check that later messages are still delivered and that the error is logged.